In single-column layouts, the first column is rebuilt at the wrong times. It gets rebuilt while its boundary paragraphs are still correctly in place, and it is left alone after they have moved out. Stale layouts go uncorrected, and good ones are redone for no reason. One-column documents should be reinitialized only when a boundary paragraph has left the column, the same way two-column documents are.

Right now the one-column branch sets needToReinitCol1 to true when col1FirstParaOnCol or col1LastParaOnCol is true. Both values come from FirstParagraphStillInColumn and LastParagraphStillInColumn, so this branch asks for a rebuild when a boundary paragraph is still in the column. The comment above it describes this as the reverse of the two-column test. I don't think that logic holds. A boundary paragraph that is still in place means the column is fine. A missing one is the signal that the layout changed. The two-column branch probably already uses the negated form, so I'm lining this case up with it.

My fix is to negate each flag and keep the OR: rebuild when either the first or the last paragraph is no longer in the column. I'm also rewriting the comment so it stops describing a reversal. A test should cover three cases in a one-column document. With both boundaries in place, nothing is reinitialized. If only the first or only the last boundary drops out, a rebuild is triggered.